The product filter form has several small defects. Filtering by SKU type sends the displayed caption instead of the type code, so matches are wrong. When a filter string is loaded through InitFilter, a group value in it is ignored. Clearing the filter leaves the two sort lookups on their old choice, which carries a stale sort into the next search. The kind picker dialog is also never disposed after use. The form should build correct filters, restore every field it is given, and clear fully.

When a SKU type is chosen, the filter-building code checks that txtskutypecd.KeyValue is non-empty, then builds the sku_type_cd filter from txtskutypecd.Text. The guard and the value therefore read different properties. The display text is probably a name rather than the code the column holds, so the filter compares the wrong thing. I am switching the value to KeyValue so it matches the guard. In InitFilter, the hashtable is read for supply, code and other keys but never for "group", so luegroupid is not restored. I am adding a Contains check for "group" that sets luegroupid.KeyValue, in the same style as the supply branch. Whatever writes this string should emit the key as "group", and that still needs a look.

ClearFilter empties the text fields, but its summary says on purpose that lueIndexField and lueIndexType are not reset. I am choosing to reset them to string.Empty, which makes ClearFilter a real reset, and rewriting the summary to say so. After this, a sort choice survives only when the string passed to InitFilter carries one. Callers that relied on the sort persisting will see it cleared, so their call sites need checking. In btnSkuKind_ButtonClick, the FrmSkuKindSelect instance is created with new, shown with ShowDialog, and is never disposed. Wrapping it in a using block fixes that and keeps the existing OK-only assignment.

Tests should pin down three things. Selecting a SKU type produces a sku_type_cd filter holding the key, not the caption. A filter string with a group key sets luegroupid. After ClearFilter, both sort lookups are empty.